Under Mono, switching between chart windows in the MDI main form often leaves the rest of the application out of step with the visible window. Clicking inside a chart or its title bar, choosing a chart or quotes window from the window list, or closing a chart so another comes forward does not update things tied to the active chart, such as the range selector. On Windows this all works. Settings changed during a session are also lost when the application exits under Mono. Switching windows should behave the same on both platforms, and settings should be saved on exit.

Right now MainForm_MdiChildActivate does the work of following the active chart. Under Mono, MdiChildActivate is raised only from Form.Activate and Show. When Mono brings a child forward by itself, for example after a click in the child, a click on its title bar, a pick from the Window menu, or when the next child comes forward after one closes, only that child's own Activated event fires. The window-list menu handlers make it worse because they call BringToFront, which reorders the window but never activates it. I am switching those handlers to Activate, for ChartForm here and for QuotesForm in the other handler. That covers the menu path and nothing else.

For the paths Mono drives itself, I subscribe to Activated on every child as it is added to the MdiClient (through ControlAdded). I also record which child the last MdiChildActivate was raised for. When a child raises Activated but MdiChildActivate has not run for it yet, I call Activate on it once more, and that raises the missing event. I defer this with BeginInvoke so it runs after Mono has finished its own activation. The deferred call also checks that ActiveMdiChild is still that sender, so a stale callback does nothing. Because activatedChild is compared against the sender, the extra Activate runs only once per switch and cannot loop. On Windows, MdiChildActivate already sets activatedChild before the deferred check runs, so nothing changes there. The check on ActiveMdiChild also deals with a child that closes before the callback runs.

Two things are unrelated to activation. Application.Exit raises no FormClosed under Mono, so I call MainModule.Instance.SaveSettings from FormClosing. I also need to find out whether SaveSettings is still called somewhere else, because it may now run twice. Chart.DrawingManager is set to the shared drawingObjectManager, which probably depends on changes in other files. For tests: under Mono, switching charts by each of these routes should update the range selector exactly once, and settings changed in a session should be kept after exit.